The low-balance alert, the assistant's account balances and the dashboards compute a checking account's balance differently from the account's own current-balance endpoint. They count open or pending entries and cut off by the current time instead of the date. All places should agree: only realized movements up to today count.

In the low-balance check, each current account ("C") gets a balance of ContaSaldoInicial plus the sum of non-deleted, non-fixed-expense movements dated on or before hoje. hoje comes from DateTimeHelper.Now, so the cutoff carries a time of day, and no filter is applied on MovimentacaoPosicao. An open entry, such as this month's pending instance of a fixed expense with posição "A", still lowers the balance. That can raise an alert that saldo-atual contradicts. I want the same rule everywhere. Each sum should keep only positions "C" or "M", and the cutoff should use DateTimeHelper.Today. FinancasDoUsuario.ContasAsync and GetAccountBalancesAsync need the same two edits. I'd rather do that than invent a new concept. It probably matches what saldo-atual already does, though I should confirm that.

The Relatorios dashboard test expects saldoTotalAtual of 800 from an open entry, so it has to become 0. A new test should post a realized entry yesterday, a future entry, and a fixed-expense template with a pending "A" instance for today. It should then assert 1000 from every endpoint. For the alert, a limit of 999.99 should give no warning and 1000.01 should give one.